The tool-loading timing log line carries a redundant explicit cast on the elapsed milliseconds. That clutters the code and fits the wider cleanup of needless casts. The logged text and the per-tool value should stay exactly as they are now.

The log message after `sw.Stop()` divides `sw.ElapsedMilliseconds` by `Tools.Count` to report a per-tool time. It casts both operands to double. Only one cast is needed: once `Tools.Count` is a double, the long numerator is promoted implicitly and the division is floating-point anyway. I drop the cast on `sw.ElapsedMilliseconds` and keep the one on `Tools.Count`. If I kept the numerator cast and dropped the denominator one instead, it would also work, but leaving the cast next to the count makes it obvious why the division is not integral. That is what the comment about division by zero relies on.

The edge case to watch is an empty location. `Tools.Count` is zero, and the result must still be infinity or NaN, not a thrown `DivideByZeroException`. Keeping the double cast on the denominator preserves that. A test should load an empty location and check that no exception is thrown and that the `0.0` formatted output is unchanged. It should also check that a non-empty load still logs a fractional per-tool figure.